The ToString and PrettyPrint output of CardDetails currently writes CardNumber and CardVerificationNumber in full, and the doc comment says so. These strings are likely to end up in logs and diagnostic output, where full card numbers and verification codes should not appear. Both methods should show only the last four characters of the card number, with the rest replaced, and should not reveal any part of the verification number. The other fields should print as they do now, and the doc comment should describe the new behaviour.

Both ToString and PrettyPrint interpolate CardNumber and CardVerificationNumber directly, so whatever is stored comes out verbatim. The doc comment on CardNumber even states that both are written in full. Because these methods are the natural thing to call when logging a CardDetails, the raw values travel wherever that output goes. I want the two methods to render masked values, while leaving CardExpiryDate, CardIssuer, CardIssuerId and PAR alone.

Rather than duplicate masking logic in four places, I'll add a small private static helper that takes the value and how many trailing characters to keep visible. I'll call it with 4 for the card number and 0 for the verification number. It replaces the hidden characters with asterisks and keeps the original length, which keeps the output readable and the two methods consistent. The edge cases need care. A null or empty value should come back unchanged, so interpolation still prints nothing, as it does now. A value no longer than the visible count should become all asterisks instead of being shown whole, so a card number of four characters or fewer is not revealed. With a visible count of 0, the substring taken from the end is empty, so the result is only asterisks. The doc comment also needs rewording to match.

Tests should pin down several cases: a typical 16-digit number prints as twelve asterisks followed by its last four digits; a three-digit verification number prints as three asterisks; null values print nothing; a short card number is fully masked. They should also confirm that PrettyPrint and ToString mask identically, and that the other fields are unchanged.